Names and passwords containing '&' or '=' get mangled when sent to the game box service. Log text is sent unencoded. Deflate responses are not decoded. An unreachable service should leave the game list empty. Tests need a way to point requests at a port nothing listens on.

The test fixture's Server property probes a free loopback port inline. It starts a TcpListener on port 0, reads the assigned port, stops the listener, then starts the fake GameBoxServer on that port and routes WebRequest.DefaultWebProxy through it. The game test now needs a second free port that nothing listens on. Swapping the proxy to it lets GetAllGame be checked against an unreachable service. Copying the probe into the test would duplicate it, so I move it into a public static FreePort on GameBoxService and have Server call it. The behaviour of the existing server setup stays the same.

The port is free only at the moment of the probe. Another process could take it before use, which is probably acceptable in tests. The test that swaps the proxy must restore it in a finally block, because DefaultWebProxy is global. GetAllGame also needs to treat an empty response as no games. Registration, checking and login with "tom&jerry"/"a=1&b" should round-trip once the fields are URL-encoded.